The UI tests still carry their own private helper for performing a user action: it queues the action on the main thread and then drains the headless platform until it is idle. That helper lives in one test file, and other test classes reach into it, while the test harness is meant to own how actions reach the UI thread. Every simulated tap, click, toolbar press, popup dismissal, canvas touch or message should go through the harness's single, shared entry point for running UI work. Fixing that path in one place should then fix it for every test, and the tests should behave exactly as they do today.

Today the shared test helpers define `Do(Action)`, which posts the action to `Android.OS.Looper.MainLooper` and then calls `HeadlessPlatform.RunUntilIdle()`. Its comment gives the reason: a user's action runs on the main thread, so the work it awaits continues there. `Click`, `Toolbar`, `Tap` and `Open` are built on `Do`, and test bodies also call it directly. Examples are `list.Hold(audit)`, list taps, and the attachment list tap. `WorkListTests` uses it as well: in `Back()`, for category, map and map-list taps, for `PopupNavigation.Instance.PopAsync()`, for `SKCanvasView.SendTouch`, for a `MessagingCenter.Send` of `NotificaListaLavori`, and to set `home.IsPresented`.

The trouble is where this sits. Getting work onto the UI thread and letting its continuations finish is the harness's job, but here it lives in a test helper class that other test classes have to import. If the way actions reach the main thread ever needs to change, this copy would drift away from whatever the harness does. I want one path, and `AppHarness` is where `RunUntil` and `Descendants` already live, so `AppHarness.Ui` is the natural home.

I could keep `Do` as a one-line forwarder to `AppHarness.Ui` and leave every caller untouched. That would leave two names for the same thing and keep the test classes depending on the helper file just for this. Instead I remove `Do` and call `AppHarness.Ui` directly everywhere, including inside `Click`, `Toolbar`, `Tap` and `Open`, which stay as helpers because they add real meaning on top. I still need to confirm that `AppHarness.Ui` does what `Do` did: it should post to the main looper and not return until the platform is idle. Several assertions run right after an action and rely on that. The test around `Hold` asserts `IsType<AuditListPage>` immediately, and `WorkListTests` checks popup texts straight after `SendTouch`.

Lambda typing needs a look. `PopupNavigation.Instance.PopAsync()` returns a Task. Under `Do(Action)` that task was simply discarded, and draining the looper is what let the pop complete. If `AppHarness.Ui` has an overload taking `Func<Task>`, these lambdas would bind to it instead, which may change how completion is awaited. That is probably fine, but it is worth checking. The assignment `home.IsPresented = true` and the void calls such as `SendBackButtonPressed` bind as plain actions either way.

Beyond the call sites in this file, the helper file itself needs the `Do` definition and its comment deleted, and its own remaining callers switched over. After that I will search the test project for any other `Do(` uses. Once the definition is gone, a missed caller will fail to compile, so the compiler catches the stragglers.

No new test is needed. This must not change behaviour, and the existing suite is the check. It already pins down the important parts: actions run on the main thread, and their awaited continuations, dialogs, navigation and DB writes, have settled or can be reached through `RunUntil` once the call returns. The same scenarios should pass unchanged: the work-list round trip with attachment popups, map placement and the red pixel check, the notification via toolbar and via message, and the side menu rebuilding the home page.